Choosing DinamoPocket or MasterDinamoPocket as the HSM type in configuration does nothing in a normal build. The service quietly falls back to the disabled HSM, so signing through those devices is impossible. Both Dinamo types should resolve to their real services whenever HSM is enabled.

The HSM service factory returns AmpliaHsmService when HSM is enabled and the type is Amplia. The DinamoPocket and MasterDinamoPocket branches, though, sit inside a DINAMO_POCKET conditional-compilation block. Its comment says the services lacked DinamoUtil. Unless that symbol is defined, those branches are never compiled, and any Dinamo configuration falls through to HsmDisabled with no error. This guard probably existed only because DinamoUtil was missing, so I take it that DinamoUtil is now available to the project. That still needs confirming, along with the constructor dependencies that ActivatorUtilities must resolve for DinamoPocketService and MasterDinamoPocketService.

The fix is to remove the conditional block so both branches are always compiled. Defining the symbol in the project file would also work, but it keeps a build switch whose only reason for existing is gone, and it hides the same silent fallback behind a flag. HsmDisabled stays the result when HSM is disabled or the type is not recognised. A test should resolve the factory once for each Dinamo type with Enabled true and assert the concrete type returned. It should also assert HsmDisabled when Enabled is false.